Three problems in the weapon selection menu. When a weapon that another character holds in the same slot is picked, or this character's own equipped weapon is picked in its current slot, a confirmation or removal window opens, but the equip goes ahead anyway without waiting for the player's answer. Checking whether a listed weapon is equipped also seems to change which character the preview thinks owns the weapon. Finally, closing the menu instance leaves its object in the scene. The window should decide the outcome, ownership data should stay correct, and cleanup should be complete.

In the equip handler, when m_PreviewWeaponEquip.IsEquip() is true and m_CurrentBelongingId is non-zero, the code opens a SELECT_EQUIP window (another character holds it in the same slot) or a REMOVE window (this character, same slot), and then falls through to the equip call anyway. The comment even says the equip still runs either way. That makes the window pointless: the equip has already happened before the player answers. The fix is to return right after CreateMessageWindow in both branches and let the window's OK handler carry on. The comment needs to say that. I would rather not move the equip logic into a flag or restructure the if-tree, because the early return is the smallest change that makes the window the single path forward. The OK handler's follow-up still needs a look to confirm it performs the equip or removal itself.

The second problem is in the routine that works out equipingFlag. It assigns SaveMan.UserData.GetCharacterData(charDef.Id) into m_PreviewWeaponEquip.m_UserCharacterData just to scan the slots with GetWeaponBelongingId. That is a side effect on shared preview state, and the check above compares m_CharacterId against that same field, so it is probably what makes the ownership test wrong. A local equipCharacterData keeps the loop the same without changing the preview.

Third, the teardown calls Destroy(m_Instance). m_Instance is probably a component, so that removes only the component and leaves its GameObject behind. Destroying m_Instance.gameObject fixes it.

Tests should check that equip does not run until OK is pressed in both window cases, that the preview's character data is unchanged after the equipped-state scan, and that no object remains after teardown.